The main window's tabs are set and compared using bare numbers such as 3, 0 and 7, spread across several view models. It is hard to tell which tab is meant, and a reordering could silently break navigation. Tab references should be readable by name, while keeping today's behaviour.

Right now, jumping to a note selects tab 3 before seeking, and importing a plan opens the episode and then sets TabIndex to 3. Elsewhere the same index means the Review tab for playback pausing and IsReviewTab. Start is 0, Channels 1, Export 5, Referral 6 and Settings 7. The side panel uses its own small indexes, 1 for notes and 3 for proposals. Because these are all plain ints, a typo or a change in tab order can't be caught at a glance. I'll introduce named constants, AppTabs for the main tabs and PanelTabs for the panel. I'll keep them as int constants rather than an enum, because TabIndex is bound as an int and relational patterns like the Review-to-Export range in ShowNoEpisode must keep working.

In this file both sites become AppTabs.Review, and every other caller gets the same swap. The constant values must equal the current numbers, so a test should check each constant against the index of its tab in the XAML tab order. It should also check that ShowNoEpisode still covers exactly tabs 3 through 5.